The code is cluttered with casts that do nothing, such as re-casting a drawer flag expression to GlobalData.FLAG_ID or re-casting values already of the target numeric type. They add noise and IDE warnings. I want them cleaned up in the drawer (Hikidashi) scenes and elsewhere, with identical behaviour.

In BG034, the drawer loop calls m_hikidashiData[i].Hikidashi with (GlobalData.FLAG_ID)(tbl[i] + 1) as the item flag and tbl[i] as the open flag. tbl[i] is already passed uncast in the next argument, so it is probably a FLAG_ID already. In C#, adding an int to an enum value gives that enum type, so tbl[i] + 1 is already a FLAG_ID and the explicit cast is redundant. I'll drop it and leave every other argument alone, including item, item2No and the SE constants.

BG011 has the same pattern with FLAG_ID_BG011_DOWN_OPEN - (i * 2) and the DOWN_ITEM variant. MyBanner and GameMainScene have float casts where the other operand already forces float arithmetic. I'll clean those at the same time. The resulting values and enum members must not change. I still need to confirm that tbl's element type really is FLAG_ID so overload resolution stays the same. A test should check that drawer i still reads and sets the flag at tbl[i] + 1 and still opens on tbl[i].